On Mono, binding a generic injected delegate to a concrete signature fails. The generic definition of the generated delegate type comes back as a builder rather than a runtime type, so closing it over the concrete types breaks. Binding should work on Mono the same way it does on .NET.

Right now I take delegateR0's type, call GetGenericTypeDefinition, close it with MakeGenericType(types), and pass the result to Activator.CreateInstance together with the target and the closed method's function pointer. On .NET the definition is an ordinary runtime type. On Mono the generated delegate type reports its definition as the TypeBuilder it was emitted from, so the type I close is a TypeBuilder instantiation and not a runtime type that can be instantiated. I want to check for a System.Reflection.Emit.TypeBuilder and use its CreateType result as the definition. This keeps the fix local, and the .NET path does not change.

Some edge points need care. CreateType on a builder that is already created should hand back the runtime type, but I need to verify that this holds on Mono. The arity note still applies: types.Length must match the definition's parameter count. Tests should run the injected delegate through its Invoke method, the way the rewritten method calls it, and not through DynamicInvoke. They should cover prologue and epilogue delegates, by-ref skip flags, and static methods.